SbRasterImage in the .NET wrapper cannot be used for real pixel work. The single-argument SetBuffer forwards to an overload that takes a copy policy, but that overload does not exist. The constructors that take a size, a component layout, a byte array and a copy policy have nothing to build the native image with. Users need to create an image from managed bytes with either a 32-bit or a short size. They need to replace its buffer from a managed array or a native byte array under COPY or NO_COPY. With NO_COPY, the image must keep seeing the caller's array reliably.

Today the class has a SetBuffer(buffer) that calls SetBuffer(buffer, CopyPolicies.COPY), and a GetBuffer that wraps the native pointer in an SbNativeByteArray. Nothing accepts an explicit policy. The byte-array constructors probably route through a CommonConstructor that is missing. I'll add the policy overloads and two CommonConstructor variants that call SbRasterImage_setBuffer and SbRasterImage_ctor in Module1.

The key point is lifetime. With NO_COPY the native image keeps the pointer it was given, so a managed byte[] must not move or be collected while the image may read it. I therefore pin the array with a GCHandle stored on the instance. Before pinning a new buffer, I free any previously pinned one. I pin unconditionally, even for COPY, because that keeps the path uniform and the cost is small. The constructor does the same with its own strong-reference handle. The SbNativeByteArray overload needs no pinning because its memory is already native; I just pass At(0, sizeof(byte)). The SbVec2s constructor widens into an SbVec2i32 and delegates, so only one path talks to native code. Every constructor still takes SoNetBase.ConstructorMutex before calling SetUnmanagedHandle.

Several things need a look. The two GCHandle fields are probably declared elsewhere in the class, and disposal should free them. A null array passed to these methods needs checking. Other wrappers, such as the memory reader and the scene manager, get similar treatment. A test should build an image from a two-byte LUMINANCE buffer and call SetBuffer with a managed array. It should check that mutating the array afterwards leaves GetBuffer unchanged under COPY, and that a later mutation is visible through GetBuffer under NO_COPY.